The pin-9 voltage handling writes and compares bare millivolt numbers, 5400 and 12400, in several places, even though the PIN9_VOLTAGE enum already carries those values and is what the driver receives. If the enum and one of these scattered numbers ever drift apart, the hardware readback and the UI selection stop agreeing without any error. I want the dock hardware readback and the built-in and dock voltage getters to get their values from the enum, so one definition controls them all. Behaviour should stay exactly as it is today.

Today, when the RS-232 config is read, Cbus2 equal to 0x07 sets _dockVoltageInHw to 5400 and any other value sets it to 12400. The same branch appears in two places. The BuiltinPin9Voltage getter and the DockPin9Voltage getter both test their backing field against 12400, and anything other than 12400 reads as 5 V. The DockPin9Voltage setter already stores (uint) of the enum, and a comment on the built-in setter says the enum values are the millivolts passed to the driver. So the same number lives both in the enum and as literals. The literals are the part that can silently go wrong.

I'll cast PIN9_VOLTAGE._5V and PIN9_VOLTAGE._12V to uint wherever the literals appear now: the two Cbus2 branches and the two getters. I could add named constants instead, but that would give a third place to keep in sync. The enum is already the value the driver receives, so it should be the single source. The fields are uint, so every assignment and comparison needs the cast. The getters keep the "not 12 V means 5 V" shape, so an unexpected hardware value still shows as 5 V. The comment above the built-in getter still says "12400". That is still accurate, but I may leave it as it is or reword it to refer to the enum.

This should change nothing as long as the enum's numeric values really are 5400 and 12400, which the setter comment claims. I still need to check the enum declaration itself. A test should pin down three things. Cbus2 0x07 yields the 5 V enum and other values yield 12 V. Each getter maps 12 V back to 12 V. An arbitrary value such as 0 reads as 5 V.